The page views have some small readability problems. Locals such as the pager and the info view are declared only to be added straight away. The iOS check compares the platform against the literal string "iOS". Tidy these so the code is easier to maintain, with no change in behaviour.

In this view the page builds a `Pager` through `GetPager()` and stores it in a local. It then adds that local to `content.Children` and never uses it again. The Info context-menu case works the same way: it creates an `InfoView` whose callback removes the first child, stores it, and inserts it at index 0 of `MainStack`. In both places the local adds nothing, so I'll pass the expression directly. The `ItemTapped` handler compares `Device.RuntimePlatform` to the hard-coded "iOS". `Device.iOS` is the framework's own constant for that value, and using it guards against typos.

None of this should change behaviour. The iOS check still clears `SelectedItem` only on that platform. The pager is still added first, and the info view is still inserted at position 0. Other views have the same single-use `GetPager()` locals, so I'll inline those too and rename a few vague locals like `grid` and `contactPicker`. A quick manual check that the info panel still opens and closes, and that iOS taps still deselect, should be enough.